In GGZJMainHandle, two local variables have vague names: `value` holds the lineup bonus label, and `str` holds the level-limit hint text. A reader has to stop and work out what each one holds. They should be renamed so the code reads clearly, with no change in behavior.

In the loop that fills the lineup bonus display, the label found through FightPanel.FindCtl under "MyLineupPanel/Panel/cortege{0}/{1}" is stored in a local named `value`. That name suggests a number, not a dfLabel, and it reads awkwardly right next to `plus`. A few screens down, the level-limit guard formats StrDict's "guoguan_level_limit_tip" with GGZJConfig.LevelLimit[tag] into a local named `str`, which then goes to CommonUtil.DisplayHint. I want names that say what each variable is: `plusLabel` for the label that shows the "+{0}%" bonus, and `hint` for the message passed to DisplayHint.

Both variables are locals used right after they are declared, so the rename stays inside its block. Nothing outside the file is affected. I'll check that `plusLabel` and `hint` don't shadow other names in those methods. Behavior is unchanged: same lookup path, same text format, same early return. There is nothing new to test beyond a normal compile and a quick visual check of the panel.